Several problems show up when switching and loading pages. The refresh and stop button icon is built from the application's own path but is treated as a relative address, so it probably fails to load. On Windows XP, checking whether SyvoNia is the default browser can create registry keys as a side effect, and those handles are never closed. A page host that slides out can have its completion handler run more than once. When the slide-out runs without animation, it moves the wrong host. All four should behave correctly.

When a page reaches Interactive or Complete, the code sets Web_stop_breakImage from PublicMethod._AppStrUrl plus "Images/WebUrl/sx.png" with UriKind.Relative. The prefix is probably a full application path, so the relative kind does not fit it and the icon probably fails to load. I switch to UriKind.Absolute here and at the same sx.png and tz.png spots in the related tab code. For the version-5 branch, the check calls Registry.ClassesRoot.CreateSubKey("https\\shell"). That asks for write access, creates the key if it is missing, and never disposes the handle. All it needs to do is read the default value. I want OpenSubKey inside a using block, with a null-conditional read, so that a missing key and a missing value both count as "". The Hidden check on DefaultIe stays as it is, and the sibling check in NewTag changes the same way.

In the slide-out, Completed += MoveShiftOutAnimation is attached to what the comments describe as a shared animation every time it runs. The handler therefore piles up and fires once per slide so far. I could make a new DoubleAnimation on each call, but detaching before attaching is smaller and keeps the shared object. Removing a handler that is not attached does nothing, so the first run is unaffected. The branch without animation calls Canvas.SetLeft on _syvonia._web_wfh even though the host being moved is Transfer. Now that there is also a _web_wfh1, that parks the wrong host, so it should target Transfer.

Tests should check the following. After several slide-outs, MoveShiftOutAnimation runs once per slide. Without animation, the Left of the Transfer host becomes ActualWidth and the other host does not move. With https\shell absent, the check shows the prompt and creates no key. The refresh icon loads from the absolute path.